The nine-slice drawing loop builds the same frame bounds rectangle from scratch on every one of its nine cells. It should compute those bounds once per call so the loop reads more clearly and stops repeating work, while drawing exactly the same output.

The method splits a horizontal strip image into totalIndex frames and picks one by index. It uses sx, sy, dx and dy to cut that frame into a 3x3 grid and draws each cell into the target rectangle r. Inside the nested col/row loop, each source cell is clipped with src.Intersect against a new Rectangle(frameX, 0, frameWidth, img.Height). That rectangle depends only on frameX, frameWidth and img.Height, and none of these change inside the loop. So it gets rebuilt nine times for no reason, and the clipping intent sits buried in the loop body.

I'll compute a local frame right after frameX and reuse it in the Intersect call. Rectangle is a value type and Intersect only mutates src, so sharing one frame value has no aliasing risk. Nothing else changes: the cell coordinates, the dest computation and the width/height guards stay the same. A rendering test should check that the output pixels are identical for a multi-frame image, including cases where the insets in lr exceed the frame so the clipping really trims src.